The wrong-wire-type error that message deserializers throw reaches code under several names. In this file it is ProtocolBufferException.InvalidWireTypeException, in others it is ProtobufErrors.InvalidWireTypeException, and some code uses InvalidProtocolBufferException. The two nested names are really one separate subclass. That means the exception type a caller or test catches depends on which file produced it. I want every deserializer to throw the same single exception type, under the InvalidProtocolBufferException name already in use, and the doc comments to name it the same way. Then one catch or one Assert.Throws covers every message.

Today every Deserialize loop in this file handles a known field number the same way. It checks the wire type, reads the value if the type matches, and otherwise throws new ProtocolBufferException.InvalidWireTypeException(field, name). Unknown numbers go to reader.Skip. The aliases point ProtocolBufferException, and also ProtobufErrors, at identifier1061. InvalidWireTypeException is a nested subclass of identifier1062 inside it. InvalidProtocolBufferException is an alias for identifier1061.identifier1062 itself. So there are two exception types for one condition. A catch for the subclass misses throws of the base, and an exact-type assertion passes or fails depending on which file threw.

The cause is that a global using alias cannot name a nested type as a member of another alias. The runtime comment says outright that the subclass exists only to supply the ProtobufErrors.InvalidWireTypeException spelling. I could keep the subclass and route everything through it, but then it stays a second name for the same thing, and identifier1062's own throws would still differ. The simpler fix is to throw InvalidProtocolBufferException directly everywhere. After that, the ProtocolBufferException and ProtobufErrors aliases, and the InvalidWireTypeException subclass, can all go.

In this file, that means every throw site in the read loops. That covers QuickConnect_Input's fields 1 to 6, the two output-style messages with Token, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState, and the registration input with fields 1 to 11. The arguments stay the same: the field number and the property name. The message text comes from identifier1062's constructor, "Field N (name) arrived with the wrong wire type.", so it does not change. I also update the comments that name InvalidWireTypeException, including the summary example about tag 2 sent as Varint for Username.

Other files need the same treatment. The files that spell it ProtobufErrors.InvalidWireTypeException (the error and key/value messages, and the server endpoint stats) need converting. The global usings lose the two aliases. The runtime loses the subclass and the part of its header comment explaining it. The existing test asserting identifier1061.InvalidWireTypeException must switch to identifier1061.identifier1062. Before deleting the aliases, I still need to check for any other use of ProtocolBufferException or ProtobufErrors, since a leftover would stop compiling.

Behaviour is otherwise unchanged. Fields read before the throw stay assigned. Unknown fields are still skipped. Repeated fields like ExtraData and PlayerInsightSegments still append. Code that catches identifier1062 or InvalidProtocolBufferException behaves as before. Only code that caught the removed subclass by name breaks, and that breakage should show up at compile time.

The test should pin down that the exact type thrown for a known field with the wrong wire type is identifier1062 (Assert.Throws is exact-type, so it rules out a lingering subclass). QuickConnect_Input with bytes 0x08, 0x01 fits: field 1 arrives as a varint. Alongside it, the test should confirm that an unknown field 15 followed by field 2 still skips cleanly and sets UsernameOrEmail to "a". Ideally a second message from another file, such as the error message's ErrorCode, would get the same assertion, to show the type is uniform.